Calling Set_Appserver again on a KBpCatbe drops the previous WCF channel without closing it, so its connection stays open and piles up. Dispose also throws if the server connection was lost while the channel never faulted. Both paths should leave the old channel released cleanly, without exceptions.

Right now Set_Appserver stores the address values and replaces `com` with a new channel from ServiceWrapper, leaving the old one open. Each reconnect on the same object therefore probably keeps an extra TCP connection established. Dispose aborts a Faulted channel and otherwise calls Close. When the server goes away, the channel can still report a non-faulted state, and Close then throws a CommunicationException out of Dispose.

In Set_Appserver I'll Abort the previous channel instead of calling Close. The old connection may already be gone, and an abort can't throw, which a setter shouldn't do. In Dispose I keep the Faulted check and wrap Close in a catch for CommunicationException that falls back to Abort, so a healthy channel still gets a graceful close. For tests, the login test should log in twice on one object and assert there is a single established connection to the server port. A dispose test should stop the server, make a failing call, and check that Dispose doesn't throw.